In MapFounded, the local names say nothing about what they hold: name1, Origi and Cal make the map-name parsing and the map-found counter hard to follow. They should be renamed so each name describes its value, with no change to behaviour. This is part of a wider cleanup of cryptic local names across the game scripts, so that later fixes are easier and safer to make.

In Start, MapFounded copies gameObject.name into name1, splits it on "_" with RemoveEmptyEntries into Origi, and takes Origi[1] as GameObjectMapName. Further down, the branch that runs when the map is picked up reads PlayerPrefs "mapCount" into Cal, increments it, prints it and writes it back. The logic is fine, but the names hide it. I'll call the copied name mapObjectName, the split result nameParts, and the counter mapCount. The counter name matches its PlayerPrefs key, which reads well. It doesn't shadow anything, because the static field is MapCounter.mapcount, which is qualified and lowercase-c. I'm keeping this a pure rename: same split, same index, same print calls. If an object name has no second segment, indexing nameParts[1] still throws, exactly as Origi[1] did. I'm noting that rather than fixing it here.

The same treatment goes to other scripts, such as mli, ii and chidla elsewhere. Since every identifier renamed in MapFounded is a local, nothing outside its method depends on it. A test only needs to confirm that GameObjectMapName and the mapCount pref come out the same as before for a typical "_"-separated object name.